In the scroll panel layout of SubscriptionPopupOrangePartnerRestore, the local variable compared against the row's end is called WindowSizeHalfX. It actually holds the background collider's full width, not half a window. That misleads anyone checking the widening logic. The name should match the value, and behaviour must not change.

When the loop reaches the last item, the code copies _scrollPanelBackgroundCollider.size into a Vector3 and stores its x in WindowSizeHalfX. That value is the collider's current full width, not half of anything and not a window measurement. It is compared with BoundsEndX, and if BoundsEndX is larger it feeds the new center, (BoundsEndX − width)/2 + padding, and the collider's x size becomes BoundsEndX. A reader who trusts the name could conclude that a half-width is being compared with a full extent and go looking for a bug that isn't there.

I'll read size.x straight into a local named colliderWidth and drop the temporary Vector3, which only existed to supply that one value. The other option the name suggests is halving the value to make it match. I'm rejecting that because it would change when the collider grows and where its center lands. Computing BoundsEndX is left alone. A test should fix the items and padding and confirm that the collider's center and size after layout match today's results. It should cover both the case where BoundsEndX exceeds the width and the case where it doesn't.